The AdColony event handlers in AdsManager all name their parameter `obj`. That name is generic and says nothing about what the handler receives. A reader has to look up each signature to learn whether it is an interstitial ad or a list of zones. The parameters should have names that describe their contents. This makes the callbacks easier to read and maintain, and it must not change behaviour.

The handlers Ads_OnAudioStopped, Ads_OnAudioStarted, Ads_OnExpiring, Ads_OnRequestInterstitial, Ads_OnClosed and Ads_OnConfigurationCompleted each take a single parameter called `obj`. For most of them it is an InterstitialAd. For the configuration callback it is a List<Zone>. Most of these bodies never touch the parameter; they flip `_isAdColonyCanRequest`, call RequestAdcolony, check the GameManager BGM flag or invoke `_action`. Ads_OnRequestInterstitial is the one that reads it, storing it into `_Ad`. Where `obj` is read, the code says nothing about what is being stored.

My plan is a pure rename. The InterstitialAd parameters become `ad` and the zone list becomes `zones`. The only body that changes is the `_Ad = obj` assignment, which becomes `_Ad = ad`. I'm keeping the method names and signature types as they are because these handlers are subscribed to the Ads events by method group. A parameter rename doesn't affect delegate compatibility, so none of the subscriptions need to change. Renaming the handlers themselves, or switching to lambdas, would be a broader change than this needs.

Ads_OnConfigurationCompleted might use the list further down, past what I'm editing. Any later reference to `obj` there would stop compiling, so I need to check the rest of that method and update those references to `zones`. There's no behaviour to test. A clean compile, plus one pass confirming the interstitial still gets stored after a request, is enough.